MakePayload copies its incoming list into a local alias named payloads, then appends to that alias. A reader can easily think it works on a copy, when it actually mutates the caller's list. Clean up the redundant variable so the code states plainly what it does. Behaviour stays the same.

Today MakePayload assigns payload to a local payloads. Because List<byte> is a reference type, that is only a second name for the same list, not a copy. For every name in changedItems that aids contains, it appends the serialized item and zero-pads up to item.length, then returns payloads. The alias suggests defensive copying that never happens. Callers already get their own list mutated and returned, and that must stay true.

I considered making a real copy with new List<byte>(payload). That would change semantics for any caller that relies on the passed list being filled in place, and I haven't checked those call sites, so I'm not doing it. I'll just drop the alias and use payload throughout. A test should pin down that the returned reference is the same list object passed in, that serialized bytes are appended after existing contents, and that padding still reaches item.length. The same kind of redundancy cleanup is going on elsewhere, such as the needless array allocation before ToArray and the byte round-trip of totalPacketNumber.